The GroupsClient subgroup calls, GetGroups and GetGroupsAsync, hit "Groups/{id}/Groups" but hand back User[] instead of groups. Their doc comments say they return Users too. Callers asking for a group's subgroups get user records with group fields missing, such as Name and OrganizationId. Both calls should return groups, read the same way as Get, and the documentation should say so.

Today GetGroups builds the URL as ClientServiceUrl, then "Groups", then the id if it isn't default, then "Groups" again. It then maps the answer with CallServiceAndMapResult<User[]>. GetGroupsAsync does the same inside Task.Run. A comment in the sync method already admits that the mapped type and the path disagree and must be changed together. The path is right, because it lists subgroups, so the type is what has to move. I'm switching both methods to return Group[] and to map through CallServiceAndMapResult<Group[]>, which matches how Get reads groups. I'm also fixing the summaries to say Groups, and replacing the stale comment. Keeping User[] and adding a new method would leave a misleading API in place, so I'm not doing that. This changes the return type, so any caller that assigned the result to User[] will probably stop compiling. Those callers need a look.

The existing test AnswerIsReadAsTheTypeTheMemberReturns fits this well. It already feeds a JSON group array to Get and checks Id, Name and OrganizationId. I'll reuse the same answering client for Get, GetGroups(_token, 4) and the awaited GetGroupsAsync(_token, 4), and assert the same tuple for each. That pins down that all three read Group records. Awaiting the async call means the test becomes async Task.